Several test classes each carry their own private copies of small helpers: one that saves an account entry and one that reads the texts of a list column. The copies have drifted apart. One entry helper never sets the date and ignores whether the save worked, and the menu tests read only the first column. The shared test helpers should provide one version of each, so every test saves entries and reads lists the same way.

Right now JobsAccountsTrainingTests has a private NuevoAsiento. It builds an Asiento, sets oidC, RubroAsiento, Monto and Descripcion, and calls CrearActualizarRegistro. It never sets Fecha and throws away the result, so a failed save goes unnoticed until some later assertion trips over it. The same class has a private Textos(lista, columna). JobsMenusTests has its own one-argument Textos that reads item.Text. JobsMainButtonsTests builds an Asiento inline, setting Fecha to today and asserting the save. I want one NuevoAsiento in the Programa module that does what the inline version does, and one Textos(lista, columna) in FormDriver next to Buscar and Clic, with the FormDriver summary updated to mention it.

I'm keeping the column parameter and not the one-argument form, because the accounts tests need other columns. Callers in JobsMenusTests then pass 0. SubItems(0) should give the same text as item.Text, though that's worth confirming on those lists. Once the private copies are gone, the calls in the accounts class resolve to the module members, since the modules are imported there. A test should still pin down that entries come out dated today and that a failed save fails right away.